Singleton lookups across the UI scripts are spelled as MonoSingleton<WaveManager>.Instance, MonoSingleton<GUIManager>.Instance and so on. That is noisy and inconsistent. In WaveIntroPanel, and alike across the other panels and buttons, reach managers through the shorter type-level access such as WaveManager.Instance, so call sites read cleanly and uniformly. Behaviour must not change.

WaveIntroPanel reaches WaveManager three times through MonoSingleton<WaveManager>.Instance. One use is in the intro animation, where waveCounter.Animate gets the total wave count. The other two are in ActivateWaveMessage, which formats the current and total waves for waveMessageCounter. Managers like GUIManager declare themselves as subclasses of MonoSingleton<GUIManager>, so WaveManager probably does the same and inherits a static Instance. That would make WaveManager.Instance resolve to the very same property. The generic spelling only adds noise, so I'll use the derived type name. This is simpler than adding wrapper accessors per manager.

It's worth checking that WaveManager really derives from MonoSingleton<WaveManager>; otherwise WaveManager.Instance won't compile. The same rewrite applies to the other UI scripts using GameManager, GUIManager, UserDataManager, FacebookService and AditionalContentDownloader. Inside GUIManager itself, calls on its own singleton can simply use this. No runtime behaviour changes, so a build plus a quick check of the wave counter text ("current/total") is enough to cover it.